Changing the culture in the register component can crash when the ready-to-edit navigation state does not exist yet, for example when no editing view is open. Switching culture should work in every state and still refresh the page, instead of throwing a null reference error.

In the culture-change handler, the code sets RegisterNavigationReadyToEditState.ShouldRerender to true. It then awaits that state's Refresh and the Refresh of its RegisterInvoiceHeaderRef, and finally calls AppContext.RefreshPage. The header reference is already guarded with a null-conditional that falls back to Task.CompletedTask. The state object itself is dereferenced with no check. When it is null, probably because the editing view was never created or has already been disposed, the first assignment throws, and the page refresh never runs.

I'll wrap all three calls in a single null check on RegisterNavigationReadyToEditState. I'm not chaining null-conditionals per call, because setting ShouldRerender has to happen before the Refresh calls and belongs with them. AppContext.RefreshPage stays outside the check so the page still redraws in the new culture. A test should change culture while the state is null and confirm that no exception is thrown and RefreshPage is still called. It should also confirm the existing behaviour when the state is present: ShouldRerender is set, and both refreshes happen before the page refresh.